The cruise ship context only tracks how many orders were fulfilled in the current excursion. It has no record of which orders those were, how many orders were claimed into slots, or whether the player has seen the excursion start. These facts are lost between sessions, so the UI cannot show an excursion summary or avoid re-showing the start screen. The gem price of the next slot is also computed inline at purchase time, so nothing else can read it.

I want all of this tracked per excursion, persisted in the user blob, and reset when an excursion ends or the cruise is cleared. The slot price should be readable from outside.

Today CruiseShipContext holds Slots, FtueSlots, OrdersFulfilledThisExcursion, TotalOrdersFulfilled, NumBoughtSlots and a few viewed flags. AddFulfilledOrder takes no argument. It bumps the two counters and requests a blob save, so the fulfilled order itself is thrown away. AssignToSlot sets the slot's data and raises SlotAssigned, but nothing counts claims. The slot purchase path evaluates MyData.slotGemCostExpression inline with Convert.ToInt32(Evaluate()), and it does so only after an early return that probably guards against missing data. No other caller can ask what the next slot costs.

I'll add three pieces of per-excursion state. OrdersClaimedThisExcursion is incremented in AssignToSlot. ExcursionStartViewed is set through a small method, SetExcursionStartViewedFlag, which also requests a save. ExcursionOrderHistory is a list of CruiseShipOrderModel. AddFulfilledOrder will take the order and append it when it is non-null. A null order still counts toward the totals, so callers that have no model at hand do not lose the count. The list is created in the constructor, so every later code path can assume it is non-null.

The price moves into a SlotCost property. It returns 0 when MyData or the expression is null, and otherwise casts EvaluateOrDefault to int. I prefer a property to a copy of the inline logic because the store or slot UI will want to show the price, and one source of truth keeps the displayed price and the charged price from drifting. Switching from Evaluate to EvaluateOrDefault also means a bad expression yields a default instead of throwing mid-purchase. I should check that the default is sensible and cannot make a slot free unintentionally.

Resetting follows the existing patterns. The end-of-excursion reset already zeroes OrdersFulfilledThisExcursion and clears slot data, so it will also zero the claimed count, clear the viewed flag and clear the history. The full clear that nulls CurrentCruise gets the same three resets. I must not skip the history there, or a new cruise would show stale orders.

For persistence I save the history as a BlobSaveList of each order's GetBlobDataToSave, under the key "history", plus "ocle" and "esv" next to the existing "ofte". On restore I first clear the list, then read "history" as a List<object>. Any entry that isn't a Dictionary<string, object> is skipped, and the rest are rebuilt through a CruiseShipOrderModel constructor that takes that dictionary. I need to confirm CruiseShipOrderModel actually has GetBlobDataToSave and that constructor, and that GetOrDefault<List<object>> matches how the blob deserializes lists. Old blobs lack all three keys, so the defaults of 0, false and an empty list keep existing players working.

Other code has to follow. Every caller of AddFulfilledOrder in the manager must now pass the completed order model, and someone should set the start-viewed flag when the start screen is shown. A test should cover several things. Claiming increments the claim count. Fulfilling with an order adds it to the history, and fulfilling with null does not. Both reset paths zero everything. A save/restore round trip preserves the history, the claim count and the flag. Restoring a blob without the new keys yields the defaults. SlotCost returns 0 without data.